The station planner file mixes its plan classes with two enums: what a plan part is for, and why a plan is refused. Across the companion core, enums sit inside files about other things, which makes them hard to find and the files noisy. Each enum should live in its own file under the same namespace, with no change to names, members, order or behaviour.

Today the planner file declares StationPartRole, with Core and UpgradeOnly, next to StationPlanPart. StationPlanStatus, with Ready, AlreadyStanding, NoPlacementRecipe, UnknownStation, NowhereToStand, InvalidTarget, WrongStationKind and NotReachable, sits between StationPlanPart and the planner's own life facts. Neither enum relies on anything private to the file, so I can lift both out as they are. The same clean-up is happening elsewhere: the starter-kit and structure-care enums leave their host files, and the new dowsing enums each get their own file. I follow that pattern and do not nest the enums inside StationPlanPart, because nesting would change every caller's spelling.

Each enum moves to its own file in the same namespace and keeps its doc comments word for word. Member order matters. default(StationPlanStatus) is Ready and default(StationPartRole) is Core, and any code that relies on a zero-initialised field would change meaning if I reordered them. StationPlanStatus has no explicit underlying type, so it stays int and I do not copy the byte base the dowsing enums use. Callers should not need edits, but I still need to check that they all sit in the same namespace. A small test should pin the numeric value of each member so a later reorder is caught, and the build confirms nothing else broke.